The statistics pulse-frequency/duty settings form decides whether a device read or write succeeded by comparing the result with `VF_Library.Lib.Constants.VF_ArgumentError.VF_ERROR_NO_ERROR` cast to int. That ties a UI form to one library's error enum. Other forms compare against `MonitorRequestResult.SUCCESS` or store the result in a `short`. The device calls should be treated as returning a plain integer where zero means success, as the user card form already assumes. The form's behaviour must not change: loading, bolding and retrying sample count and time window should work exactly as today.

Today the form reads the pulse frequency/duty sample count and the statistics time window through `ref` into `currentSampleCount` and `currentTimeWindow`. It sets the NumericUpDown values only when the getter's result equals the `VF_ERROR_NO_ERROR` member of `VF_Library.Lib.Constants.VF_ArgumentError`, cast to int. On send, it calls each setter only when the box differs from the stored value, cast to `UInt16`. It updates the stored value and resets the font to regular only when the same check passes. A failed set leaves the bold font so Send can retry.

The problem is that the success test is written against one library's enum, while the sibling forms use different conventions, such as `MonitorRequestResult.SUCCESS` or `short` return codes compared with 0. With the device methods moving to a single int return convention, the form should rely only on "0 is success". Then it no longer needs to know which library produced the code. I need to confirm that `VF_ERROR_NO_ERROR` is 0 in that enum. If it is, replacing the comparison with a literal 0 keeps every success and failure path identical. If it is not, this is a behaviour change and I have to stop. I could keep the cast or add a shared named constant. But the user card form already compares against 0 directly, and a new constant would add one more convention instead of removing one.

The same edit has to go into the other statistics forms: the sample rate/count form and the pulse-synchronized averaging max-time form. It also belongs in the data logging form that compares with `MonitorRequestResult.SUCCESS`, and in the user card form, whose `short returnCode` locals should become `int`. The device class that implements these calls is probably being split into partial files. Its duplicated `maxPower` field has to go from one of them so the class still compiles. Any remaining callers that still compare against those enums need a look.

A test should pin down that a getter returning 0 fills the box and leaves the font regular, and that a nonzero result leaves the box untouched. For Send, a setter returning 0 should update the stored value and clear the bold font. A nonzero result should keep both, and the time window should still be sent when the sample count set fails.